The gacha top window no longer builds cleanly against the shared UI and item helpers, and its draw confirmation dialogs use the wrong button colour. The window should fetch its UI panel through the panel manager by the view's panel id when hiding, restoring, or collecting child panels for the draw sequences. The "not enough stamina, competition item or item" dialogs should treat item counts as display text. The normal (non-retry) confirm button on every draw confirmation should be green, while the retry button stays yellow. The gacha detail window's draw-sequence setup needs the same panel fix.

The top window's draw flow is a phase switch. In phase 401 it hides `view_.panel.gameObject` before building `SimSeqGachaDraw`. Phases 402 and 500 hand `view_.panel.gameObject.GetComponentsInChildren<UIPanel>()` to `SimSeqGachaDraw2` and `SimSeqGachaDraw2Set`, and phase 405 turns the panel back on. Every one of these reads the panel straight off the view. The intended access path is probably to resolve it through `SysUIPanelManager.GetPanel(view_.panelId)`, so the window can no longer rely on `view_.panel`.

The fix is to swap each `view_.panel` for `SysUIPanelManager.GetPanel(view_.panelId).panel` and keep the rest of the expression as it is. Four places need this. The hide in 401 and the show in 405 must target the same object, or the window stays hidden after the animation. The child `UIPanel` arrays passed to the draw sequences must also come from that same panel, so the depth handling they do lines up with what is on screen. I could cache the looked-up panel in a field on entering 401, but the shortcut paths go straight to case 500 without passing through 401. Doing the lookup inline each time is simpler and cannot go stale. The sibling window that drives `SimSeqGachaDraw2` and `SimSeqGachaDraw2Set` from its own phases 101, 301 and 501 has the same `view_.panel` pattern and needs the same change.

In phases 1200, 1300 and 1400 the results of `SimItemUtil.GetItemNum` go into locals declared as `int` and are then passed into `SysTextData.GetText` format arguments. Elsewhere the same helper's result is fed straight into `SysTextData.GetText` format strings alongside item names, so it probably yields formatted display text rather than a raw count. Typing `need1`, `need2` and `itemNum` as `string` matches that. Nothing downstream does arithmetic on them; they only fill the lack-of-item messages. Converting back to a number would only be reformatted anyway, so `string` is the right type.

The colour change is narrow. In all three confirmation dialogs (paid-item, item-with-free-count, and fully free), the `SimDialogButtonInfo` colour is currently `isRetry ? Yellow : Blue`. It should become `isRetry ? Yellow : Green`. The retry path and its `common_retry` text stay untouched, and the no-button variants (`NoEnable` versus `No`) are not touched. I need all three sites consistent, or a free draw would look different from a paid one.

Related files are moving to direct `SysTextData.GetText(...)` calls, typed `SysUIPanelId` arguments for the dialog helpers, and `GameDef` resource ids, so this window should not lean on the older forms either. Any remaining `view_.panel` use in the gacha views probably still needs a look, to confirm nothing else depends on it.

To check it: run a normal draw and confirm the main panel hides during the animation and reappears at phase 405 with the banner playing. Run a set draw through phase 500 and confirm the child panels are found and layered correctly. Trigger each shortage dialog and check the count text renders properly. Finally, confirm that the first-time confirm button is green and the retry button is still yellow.